The coroutine stepper that runs nested iterators by hand keeps its work in a stack called `guard`. That name describes nothing the stack does, so the loop is harder to read than it needs to be. Give it a name that says it holds the routine and its pending child routines. Stepping, exception handling and disposal must behave exactly as they do now.

The method pushes `Run()` onto a stack of IEnumerators and loops while the stack is non-empty. Each pass calls MoveNext on the top iterator inside a try/catch and reads Current if it advanced. It pushes any value that is itself an IEnumerator, yields plain values to Unity, and pops and disposes an iterator once it is finished. After the loop it pops and disposes whatever remains, recording any disposal failure without stopping cleanup of the rest. The stack is named `guard`, which suggests a lock or sentinel rather than a stack of running routines. I'll rename it to `routines` at every use.

This is a pure rename. The local is scoped to this method, so nothing outside it can refer to it. I'll update every use together: the declaration, the Push of `Run()`, both while conditions, the two Peek calls, both Pop sites and the child Push. Missing one would not compile. Related test files are getting the same kind of naming cleanup (`diagonals`, `pauseMenu`, `hits/perfects/goods/score`, `fov`, `lowerLeft/upperRight`), so I'm keeping to renames here as well. Behaviour is unchanged, and the existing tests that drive this stepper should pass as they are.